The grid views write the page size through a bare `UtilSettings.BLOCK_SIZE` reference. That reference no longer resolves where `UtilSettings` now sits, so these views fail to compile. The fix must keep the DataTables page length and the paging arithmetic driven by the same block size.

This view writes `UtilSettings.BLOCK_SIZE` in three places. Two of them fill in the DataTables setup: once inside the `aLengthMenu` array and once inside `Number(...)` for `iDisplayLength`. The third sits in the success handler. There, when `data.isServerSide == false`, the handler divides `oSettings._iDisplayStart` by the quoted block size to get the page to redraw. `UtilSettings` is probably now nested under `Constants`, and there is probably no using or alias that still lets the short name resolve, so every bare reference breaks the build. I plan to qualify each use as `Constants.UtilSettings.BLOCK_SIZE` and not add a using alias. Explicit qualification matches the sibling views. One of them needs the fully qualified `Utility.Standard.Util.Constants.UtilSettings.BLOCK_SIZE`, probably because `Constants` alone is ambiguous or missing from its imports.

All three writes in a view must use the same value. If they differ, the page length and the page-number division disagree, and the redrawn page comes out wrong. The same edit applies to the other grid views that render BLOCK_SIZE. A check should confirm that each view compiles. It should also confirm that `aLengthMenu`, `iDisplayLength`, and the pageno divisor all render the same number.